The password_gen routine in the manager carries clutter: a length variable that is computed but never read, and an MD5 provider with the one-letter name x that says nothing about its role. Please tidy it so it reads clearly and compiles without unused-variable warnings. The output string for any input must stay exactly the same.

Right now password_gen stores password.Length in stringLength and never uses it. It creates an MD5CryptoServiceProvider named x inside a using declaration. For each character it hashes the UTF-8 bytes, joins the hex pairs with "EBSS", uppercases the result and appends it. It then hashes the whole accumulated string once more and formats it the same way. I will drop stringLength and rename x to md5 at all three places it appears: the declaration and both ComputeHash calls. Nothing about encoding, separator or casing changes, so callers and any stored values are unaffected. I am deliberately not reworking the hashing scheme, because that would change outputs.

The same sweep cleans the URL parser in the related file. It stops reading the unused controller and form_type segments, splits on the char '/', and so no longer needs System.Linq. A test should pin password_gen to known outputs, including for an empty string, both before and after the change.